ConnectingChecker assumes it has to make the data change itself. Some callers, such as the Setting dialog, work on a clone of the settings that already holds the change. They only want the connection rules checked, with a success and a failure callback. Today they must pass a do-nothing change function and squeeze their failure callback into the optional last slot. I want a direct way to check settings that are already changed, given only those two callbacks.

Right now the ConnectingChecker constructor takes settings, equipment, a dataChangeMethod, a successMethod and an optional failureMethod that defaults to Nothing. A caller whose settings already hold the change still has to supply a change function. I plan to add a constructor that takes settings, equipment, success and failure, and chains to the full one with Function() True as the change step. That keeps all the checking and rollback logic in one place and avoids a second code path.

The trouble is that this new constructor has the same shape as a four-argument call to the existing one, which relies on the optional failureMethod. Both take settings, equipment and two Func(Of Boolean). If I leave failureMethod optional, existing calls that pass a change function and a success function could bind to the new overload, or the compiler could call them ambiguous. In the first case their meaning would change without warning, and in the second the compiler would reject them. So I make failureMethod required. Every existing four-argument caller then has to pass Nothing explicitly. The two calls in StCalculaterTests need that, and other call sites in the project probably do too and still need a look. failureMethod may still be Nothing, and I reword its doc comment to say so. A new test should pin down that the two-function form answers the success callback, so CheckAndUpdate returns True when the rules pass on untouched settings.